In the admission tree controls (the by-subject tree, and its by-room sibling), picking a node does not select what the user clicked. The selection comes back with the education system and admission year swapped, and instead of the admission round's ID it carries the sitting number. The screens that use these trees then load data for the wrong system, year or round, or for none at all. Clicking a system, year, sitting, subject or room node should report the right system, year, round ID, subject and room, so the screens behind the tree show the matching records.

The tree tags each node with a '#'-joined path, and the parser in TreeView_TuyenSinhTheoMonThi splits it back into fields. The tags start with drNganh("ID_he"), then Nam_tuyen_sinh, then Dot_thi, and for subject nodes ID_mon and Ten_mon. The parser reads arr(0) into mNam_tuyen_sinh and arr(1) into mID_he, in every branch and also in the short one- and two-part branch. Every selection therefore has system and year swapped. The third part lands in mID_dot_tuyen, but what the tag holds there is Dot_thi, the sitting number within a round, not the round's key. With a round ID such as 11 whose sitting is 1, the control reports round 1.

There are two places I could fix this. I could reorder the tags to match the parser, or reorder the parser to match the tags. The tags follow the tree's nesting: system node, then year, then sitting, then subject. Shorter tags on the upper nodes probably begin with ID_he for that reason. So the parser is the part that has it backwards, and I am changing the parse order in each branch, including the branch for one or two parts. Keeping the tags as hierarchy paths also means anything else that reads a prefix of a tag stays consistent. That still needs a look.

For the third part, I could rename the field to a sitting number. That would not identify a round, though. The same sitting number recurs across years and systems, and mID_dot_tuyen is named and used as the round key. So the sitting-node and subject-node tags should carry drNganh("ID_dot_tuyen"). The visible text "Đợt thi: …" keeps showing Dot_thi, and the grouping test on mKhoahoc still compares against Dot_thi, so the displayed tree does not change. I need to confirm that the query feeding the tree returns ID_dot_tuyen in its rows. If it does not, the tag build will fail at runtime. The comment describing the five-part subject tag has to be corrected, with an example that shows a round ID rather than a sitting.

The by-room control, TreeView_TuyenSinhTheoPhong, builds tags the same way and has the same swapped parse. Its sitting, subject and room tags all use Dot_thi in third place. It needs the same two corrections, or the two trees will disagree about what a tag means. That parser relies on implicit conversion into Integer fields, so a non-numeric part throws InvalidCastException. Putting ID_dot_tuyen in third place keeps that part numeric. Callers that read mID_dot_tuyen should be checked. Some may have quietly worked around getting a sitting number, and tables like TS_ToChucThi are keyed by sitting, so they may need the round's Dot_thi looked up.

On edge cases, the one- and two-part branch has to fall back cleanly. With one part, system is set and year goes to 0. That mirrors the old fallback, which zeroed the system. The three-, four- and five-part branches all assign the same first three fields, so swapping the assignment order in each keeps them aligned.

A test should build the tree on a database whose keys differ enough to expose a swap. The rounds need IDs unlike their sitting numbers, for example round 11 with sitting 1 for system 2 in 2024, plus a round from another year and system. The test should select a sitting node and a subject node, then assert the system, year, round ID and subject the control reports. It should do the same for a room node in the by-room tree, and check that one- and two-part selections give the system and year with the other fields at 0.